Several launcher service and helper methods store a value in a local variable only to return it on the next line. This adds noise and makes them harder to read. They should return the value directly, with no change in behaviour.

In this file, the products lookup assigns the result of licenseService.GetProducts() to getProductsResponse and then returns it. It does this inside a try block that catches License.Api.Exceptions.LicenseException. The component lookup builds an ObservableCollection<ComponentVersion> from componentService.GetRepoData() into componentVersions and then returns it. Neither local adds a name the reader needs, so I return the expressions directly. Returning inside the try keeps the same exception handling, because the call still runs within it. The existing comment about GetRepoData possibly returning null stays next to the constructor call. That null case is unchanged by this cleanup and still deserves its own look.

The same pattern shows up in the other services and helpers: the ComponentVersion parse, GetWebClient (which also has a stray double semicolon), the WebProxy helper, the Download projection, CopyLibrary's path argument, and GetRepoUrl's copy of _developmentConfiguration. I clean those up together so the style stays consistent. This is a pure refactor, so existing tests should pass unchanged. A useful test pins that GetProducts' result passes straight through and that a LicenseException still reaches the catch block.